After each SNMP read, the diagnostic window keeps showing stale EnmuADevice values such as GrandmasterClockClass, even though the underlying data has been refreshed. Every bound EnmuADevice member should update on screen after each read, so users see the current device state.

EnmuADevice exposes static properties and collections, for example GrandmasterClockClass and ptpNonQualifiedTable. Nothing on the class itself tells WPF that these properties have changed. After a read, the reader code calls OnStaticPropertyChanged("EnmuADevice"), which is probably the reader's own static notifier. That call announces a property named EnmuADevice on some other class, so bindings to EnmuADevice's members are probably never told to re-read. WPF picks up static property change notification from a public static event named StaticPropertyChanged of type EventHandler<PropertyChangedEventArgs> on the class that owns the properties. So I'll add that event to EnmuADevice, with a parameterless helper that raises it with an empty name. An empty name means all properties, so I don't have to list each member, and I'll add a short doc comment saying so.

The two call sites in the reader then switch to EnmuADevice.OnStaticPropertyChanged(). While I'm in that code, RstpTableDiag is cleared and filled off the UI thread, which an ObservableCollection bound to the view rejects. Those Clear and Add calls will go through dispatcher.Invoke. A test should bind to GrandmasterClockClass, change the value, fire the helper, and check that the binding target updates.